Several problems in the DCM connection-management code make it unreliable. A copied connection type loses its description, media-dependent information and default configuration. Configuration data cached from earlier still shows old values after a parameter changes or a parameter is added. Integer value limits reported by a DCM init parameter come out garbled, because they are read as string pointers. Init parameters that don't match a target parameter are never released. These should all behave correctly so that configurations reflect the real current state.

The copy constructor copies `name`, `friendlyName` and the parameter list, but not `description`, `mediaDependentInformation` or `defaultConfiguration`, so a copy quietly drops them. I'll copy those three fields as well. `currentConfiguration` and `parameterConfiguration` look like lazily built caches. The setter that assigns `p.CurrentValue` and `AddParameter` change parameters but leave those caches alone, so stale strings can be served. Rather than rebuild the caches eagerly, I'll set both to null at those two points so they are rebuilt on next access. That assumes the getters rebuild from null, which I still need to confirm. Other places that change parameters might need the same reset.

In the enumeration loop, when the `dcmInitParameter` name doesn't match `targetDcmParameter`, the code does `continue` without calling `ReleaseObject`, which probably leaks one COM object per skipped entry. I'll release it before continuing. I also need to check that the matching path releases it later and that nothing uses it after the `continue`.

When reading the SAFEARRAY of value limits, every element goes through `Marshal.PtrToStringAuto`. For `VT_I4` arrays the element holds the integer itself, not a pointer, so that read is wrong. I'll check `(VARENUM)(v & 0xFFF)` and format VT_I4 elements with `Convert.ToString` on the truncated value. Tests should cover: a copy keeps all fields, configuration strings reflect a changed or added parameter, and an integer limit array yields the right strings, including negative values.